The calibration tool's console menu has two weak spots. Calibrating with a pattern that has fewer than 4 cells in either direction goes ahead instead of refusing. Saving the calibration to a path that can't be written, such as a location inside a file, throws and takes the tool down. Both cases should instead print a clear "ERROR!:" message in the same style as the other menu errors and return to the menu. The user then keeps their session, their snapshots and any calibration already computed.

Right now the calibrate command only checks that a pattern and snapshots exist before it starts building the inner-corner grid from m_numPatternCellsX and m_numPatternCellsY. A board with very few cells gives very few inner corners. That probably fails somewhere inside the calibration routine or gives a meaningless result. The save command opens m_calibrationFile with XmlWriter.Create and has no guard around the write. A bad path, such as a directory that is really a file, throws out of the menu loop and ends the program.

For the pattern, I'll add a second early check beside the existing "pattern or snapshots not set" one. It requires at least 4 cells in each direction, prints an ERROR! line and breaks out of the case. Rejecting the pattern up front is clearer than catching whatever the calibration call throws. For saving, I'll wrap the whole using block in a try/catch. The message is "ERROR!: Cannot save calibration, " followed by the exception's message, and then it breaks. That way the "Calibration saved to" line is never printed for a failed write. I catch Exception broadly because invalid paths can raise several exception types.

The existing end-to-end test should cover both paths. It can first set a 3-cell pattern and try to calibrate, then set a proper pattern and calibrate. Next it starts with -cf pointing inside the temp file so the first save fails, and finally it changes the calibration file to the temp file and saves again. The test asserts both new messages and still loads the XML afterward.